The harness's text dump of the game screen shows lives, meters, speed and time scale for the running player, but not where the player stands in a tube move. Tests and anyone reading the dump cannot see the tube state, so tube down and up behaviour cannot be checked. The dump should show it.

The screen summary in Program builds one status line when a player exists. It reads the static fields playerLives, meters and playerSpeed from ThirdPersonController, then appends Time.timeScale. The new control tests drive tube moves ("z" and ButtonTube lead to tube_down). The controller also checks tube_up in its chain logic, where the jump limit now compares against jumpLength instead of diveLength. A reader of the dump sees the animation effects but not the controller's own tube state, which is probably what decides whether the player is in the tube, coming out, or neither. I am adding ThirdPersonController.tubeState to that same line, between speed and time scale.

It goes in the existing line rather than a new one. That keeps the summary compact, and the line already lists player-state fields in this order. I rely on tubeState being a static, readable field whose ToString gives something meaningful, such as an enum name. I still need to confirm that on the controller. A test that compares the screen text exactly would need its expected string updated to include ", tube " plus the state after the speed.